Ctrl+Tab / Ctrl+Shift+Tab tab cycling lives as its own private helper in the main window's code-behind, while the view model already has identical logic kept private. Having two copies means they can drift apart. The window's shortcut handling should call the single view-model implementation, so tab cycling behaves the same wherever it is triggered.

Right now the window's key handler calls a private ActivateRelativeTab in MainWindow. That method takes Workspace.VisibleTabs, returns early when the list is empty, and finds the index of Workspace.ActiveTab (using -1 if there is none). It then calls _vm.ShowBrowserSurface() and starts Workspace.ActivateAsync on the wrapped neighbour, falling back to index 0 when nothing is active. MainViewModel has a private method with the same name and, as far as I can tell, the same body, beginning with the same tab lookup and empty-list check. I should still compare the rest of it line by line to be sure it also shows the browser surface and wraps the same way.

I'll make the view-model method public, delete the window copy, and have the Ctrl/Ctrl+Shift+Tab branch call _vm.ActivateRelativeTab. I'm not doing it the other way round, with the view model calling into the window, because the logic belongs to workspace state and the view model already holds that. A test should pin down the behaviour: forward and backward wrap at both ends, an empty tab list does nothing, and having no active tab selects the first tab.